When a cashier types or pastes a receipt code such as "?S6" into the POS search box and submits it, the screen runs an ordinary product search. It should open that sale, as scanning the receipt outside a field already does, so staff can find a sale by its receipt code.

Today the search submit handler in the POS screen returns on an empty query. Otherwise it treats the text as a product search, except for ?G and ?R codes, which are handled as gift card or credit note payments. A receipt barcode typed into the box falls through to the product search, even though a scan outside any field already opens the sale through OpenScannedReceiptAsync. I'll check the query with SalesHistory.IsReceiptBarcode before the gift card branch. When it matches and we're not paying, I cancel any running search, clear the query, the hits and the message, and hand off to OpenScannedReceiptAsync so both entry paths share one route. While paying, the code stays a search and behaves as it does today.

The test in LookupTests answers getSaleByNumericIdentifier, getSale and getSaleReturnItemsPage. It enters "?S6" in form.pos-search, submits, and waits until the sale detail heading reads "Salg 6". That pins down that submitting the search box reaches the sale-opening path rather than the product search.